The justification prompt takes a project-or-file name and an action, but callers really have a policy name and a message to show the user. The prompt's inputs should be described in those terms, so that the dialog shows which policy asks for justification and why.

Today `PromptJustification` takes `projectOrFileName` and `action`, and passes them unchanged to `JustifyWindow.Initialize` along with `minTextLength` and `textIsMandatory`. It then shows the window centered through `WindowDialogHelper.ShowCentered`. The parameter names tie the prompt to a file-and-action framing. What enforcement actually needs to convey is the policy that triggered the prompt and a message explaining it. So I rename the two string parameters to `policyName` and `message` and forward them the same way. The positional order stays the same, and so do the length and mandatory-text handling and the out `justification`, which starts as an empty string.

This is more than a cosmetic rename. `JustifyWindow.Initialize` probably needs matching parameter names, and its bindings or labels probably need to show a policy and a message rather than a file and an action. Every caller of `PromptJustification` also needs a look, to make sure it now passes the policy name and a real message instead of a path and an action verb. Because the parameters are positional strings, the compiler won't catch a mixed-up argument order, so I check each call site by hand. A test should confirm that the policy name and message passed to `PromptJustification` reach the window's `Initialize` in that order.